The video sample app always sends its remote web and image requests to the hosts hard-coded in its URLs. That makes it hard to run against a local or test service. It should be possible to point every remote request at another base address using the XBOXAPP_SERVICE_BASE environment variable, while keeping each request's path and query.

Today the network helpers pass the URL they are given straight to WebRequest.CreateHttp. This covers authenticated calls, image fetches, plain JSON calls and the generic request path. There is no single point where the destination host can be swapped. I want one static helper on Settings, ToServiceUri, that each CreateHttp call site routes through. Rewriting every URL where it is built would touch far more code. If the variable is empty or unset, or the URL is relative, the helper returns the URL unchanged, so default behaviour stays the same. Otherwise it takes the scheme, host and port from the base and applies them through a UriBuilder, which keeps path, query and fragment.

The call sites wrap only the CreateHttp argument. Checks such as the StartsWith test that sets the versioned Accept type still look at the original url, so that header behaviour stays tied to the real host. Any path on the base is ignored; only the scheme, host and port are used. A base value that is not a valid absolute URI will throw when the Uri is constructed. Tests should pin down four things: an unset variable passes the URL through unchanged, a relative URL is untouched, the scheme, host and port are replaced, and the path and query survive.